The XPComponent test files label their tests with "Job N" comments, such as "Job 16" and "Job 10, a channel's observers". These numbers mean nothing to someone reading the tests. They should go, and any real description of what a test covers should stay, reworded to stand on its own.

In this file, "// Job 16" sits above TheChannelsGuiConnectorWrapsSdkModulesAndHandsThemToTheManager and "// Job 17" above TheProxyPassesModuleCallsInwardAndManagerCallsToTheHost. Both are bare labels. The long test names already say what each test checks, so I will delete these two comments outright. The comment above AChannelOpenedThroughItsGuiConnectorShowsItsObjectToItsOwnObserversOnly is different. After the "Job 10, a channel's observers:" prefix it says something useful: each channel opened through its own GUI connector gets the manager. I will keep that clause and start it with a capital, "Each channel…".

The same labels appear in the other test classes: the resource tests, observer tests, Modbus theory, menu/DD/message-box tests, and the manager lifecycle tests. I will apply the same rule everywhere. Bare "Job N" lines are deleted. A comment with a description keeps the description without the prefix, as in "A module's request for each command type…". Only comments change, so no test behaviour changes, and I don't need a new test. Building and running the existing suite is enough to check nothing broke.